The reservation tests start the booking flow by posting a hand-built, comma-separated hand-over string straight into the sign-in step, with the stay night set 30 days out. Real guests reach that step by opening the plan's details, picking a night in the weekly calendar, and then signing in. Because the tests skip that path, they never check that the calendar actually hands the chosen plan and night on to the rooms and guest pages. The tests should drive the booking through the plan page and the weekly calendar the way a visitor does. They should still cover the duplicate-booking and missing-field messages.

Today `GuestPage` calls `SignIn` with a literal hand-over string that lists the hotel, plan, room, prices and the `Night` date. That skips the plan detail page and the weekly calendar entirely. It proves the sign-in and later pages work when given that string, but not that the calendar produces it. I want the helper to load `/Hotel/index.aspx`, open the plan detail for FID 8001 / PID 80010, press the reserve image button, and land on `/Common/Calendar/Rsvlist.aspx`. There it should pick the stock link for the night in the 予約ツイン row. After that the session should redirect to the sign-in form, and I post the member data to `c.Location`. I assert 宿泊内容の選択 so that a broken hand-over fails right there and not later on the rooms page.

The calendar is weekly, so a night 30 days out would need several next-week clicks. I'll move `Night` to `DateTime.Today.AddDays(9)`. That always falls in the second week, which takes exactly one `lnkbtNext` post. The column inside that week comes from `(Night - DateTime.Today).Days % 7`, which is 2 here. That is then appended to `lbtStock` to find the link after the room name with `SearchForm.After`. This assumes the calendar's week starts at today and not on a fixed weekday. I still need to confirm that in the calendar page, because a Monday-anchored week would shift the column. `Night` is static readonly, so it is computed once per test run. A run crossing midnight could desync it from the page, but that risk already existed.

The calendar keeps its current week in the session. A client that has already clicked Next once would be a week further on its second booking, and the same column would point at the wrong night. So in the duplicate test each booking and each confirmation attempt that goes through `GuestPage` needs a fresh `SiteHost.Client`. The first two `Book` calls and the second `ToConfirmation` get their own clients. The third confirmation keeps `c`, because the test then posts `btNext` on that same page to get the rejection message. The empty-required-item check also gets a new client, since `c` has already been through the calendar. I'll note the reason in a comment so nobody folds the clients back together.

The other option is to keep the hand-built string and add one separate test for the calendar. That leaves every other booking test on a path no visitor takes, and the string's field order would silently drift from whatever Rsvlist emits. Routing the shared helper through the calendar covers it in every booking test at once. `SignIn` stays as it is for the member-only tests that post a hand-over directly.

The tests should still show the full chain. The second same-day booking gets the 2件まで warning, and the third gets 3件は予約することはできません and the refusal on submit. An empty email gets the required-fields message, and an unanswered question gets 必須項目を選択してください, all now reached through the real calendar.